Several name constants in the data layer still hold placeholder text equal to their own names, such as "KEY_CASE", "sxMxcUser" or "EntryType_Company". The keys and records they are checked against are built with the real object names and record types. So a case, opportunity, contact, account or user key never matches the constant meant to recognise it, and a company entry is never seen as a company. Lookups and branches keyed on these names quietly fail. Each constant should carry the value that the matching key or record actually uses, so these comparisons hold.

Right now constants like KEY_ACCOUNT, KEY_CASE, KEY_CONTACT and KEY_OPPORTUNITY, the sxMxc family (sxMxcAddrbook, sxMxcContact, sxMxcOpportunity, sxMxcServiceRequest, sxMxcUser), MX_CONTACT and MX_INDIVIDUALCONTACT, and EntryType_Company are each set to a string that just repeats the identifier. The code that builds keys does not use these strings. A case key gets CSCase.KeyName as its ObjectName. Opportunity keys elsewhere get ar.coe(19326). User keys carry MxKey.USER_TAG. Contact and individual keys use MxConstants.OBJ_CONTACT and OBJ_INDIVIDUAL. Company.WriteToAccount writes AbEntry.RECORD_TYPE_ORGANIZATION as the record type. Any code that compares a key's ObjectName or a record type against these constants is comparing against a value nothing produces, so it never matches.

The fix that keeps the two sides in step is to define each constant in terms of the name the builder uses, not to type in a second copy of the literal. If I copied the literal, the two could drift apart again. Where the source is itself a const, as with MxObjectType.MX_AB_ENTRY, MxConstants.OBJ_CONTACT, OBJ_INDIVIDUAL and MxKey.USER_TAG, the constant can stay const. KEY_ACCOUNT and sxMxcAddrbook point at MX_AB_ENTRY, which still holds "MX_AB_ENTRY". Where the source is a static value or a method call, as with CSCase.KeyName, Opportunity.KeyName, ar.coe(19326) and AbEntry.RECORD_TYPE_ORGANIZATION, the field has to become static readonly. For sxMxcOpportunity I reuse the same ar.coe(19326) call that the opportunity key code uses, so both ends read one source. I leave the table entry itself unread.

Moving some fields from const to static readonly has knock-on effects I need to check. A switch case label, an attribute argument, an optional parameter default or another const initialiser cannot use a readonly field. So I still need to search for uses of KEY_CASE, KEY_OPPORTUNITY, sxMxcOpportunity, sxMxcServiceRequest and EntryType_Company in those positions and rewrite them as if/else or equality tests. Any other assembly that inlined the old const values also needs a rebuild to pick up the new ones.

There is a second thing to watch. Several constants now share one value. KEY_ACCOUNT and sxMxcAddrbook both equal MX_AB_ENTRY. KEY_CONTACT, sxMxcContact and MX_CONTACT all equal OBJ_CONTACT. KEY_CASE and sxMxcServiceRequest both equal CSCase.KeyName. If some switch or dictionary used two of these as separate keys, it would now collide. So those users need a look. The MX_CONTACT change also matters because Contact and Individual BuildKey pass their keys to AbEntry.ToAccountKey, and its branches must see the same names those keys carry. Along the same line, nearby key-building code should join id and number with MxKey.DELIM rather than a resource or table string, so the value side of the key is consistent too. That is handled separately.

The placeholder-style constants next to these, like KEY_CAMPAIGN_REC or EntryType_Contact, are out of scope here. Nothing I have traced yet shows them being matched against built keys. I leave them alone rather than guess at their real values.

A test should build real objects and compare. The ObjectName of a new CSCase key should equal both KEY_CASE and sxMxcServiceRequest. An opportunity key's ObjectName should equal KEY_OPPORTUNITY and sxMxcOpportunity. The key from User.GetUserKeyFromId should carry sxMxcUser. Contact and individual keys should carry MX_CONTACT and MX_INDIVIDUALCONTACT. A company written through Company.WriteToAccount should read back with a record type equal to EntryType_Company. ObjectType.GetObjectType on a case key should also still give CSCASEOBJECT.